The data-collection consent prompt shown before a support file is created creates a hidden topmost owner form on every call and never releases it. This leaks a window each time the prompt appears. That form should be cleaned up after the dialog closes. Consent behaviour must stay the same: Cancel still aborts collection.

Right now the consent check passes an inline `new Form() { TopMost = true }` straight into `MessageBox.Show` and compares the result to `DialogResult.Cancel` in the same expression. The form's only job is to give the dialog an owner that sits above other windows. Nothing keeps a reference to it, so it is never disposed and its handle and resources stay around until finalization. This is the same kind of unreleased-resource problem I'm fixing elsewhere, where registry keys, service handles and a `PrincipalContext` are now being closed or disposed.

I'm going to create the owner in a `using` block, show the dialog inside it, and store the result in a local. I'll test that local after the block, so the cancel branch still logs "Data collection not approved by user…" and sets the error status exactly as before. An alternative is a try/finally with `Dispose`, but `using` is the tighter way to write that. The message text, buttons, icon, default button and the `0x40000` options value all stay as they are. A test should check that Cancel still aborts with the error status and that any other answer continues. It should also check that the owner form is disposed on both paths.